When a function key's type is set to extension call in the key edit dialog, the user should be able to pick from the extensions already in the contact list. Each should appear as "number: name", with the first one preselected, so they don't have to type numbers they already have. This needs a regression test.

The test class already covers the dialog's dial path, which ends with "601" dialled. Nothing yet checks what the parameter combo holds after the type changes to extension call. The dialog is built with a DataTable of extensions as its last argument. That table is probably keyed by CFunctionKey's extension-number and contact-name column constants, so the test should build its table with those same constants rather than literal column names. That way a rename cannot quietly break the link. I keep the other constructor arguments minimal (null owners, an empty ImageList, ascending sort) so only the extension data can affect the outcome.

The test finds the type and parameter combos by name with Controls.Find. It sets the type through the same display text the dialog uses, CFunctionKeyStructures.GetKeyTypeDisplay(FunctionKeyType.ExtensionCall), so it goes through the real selection handler. With one row ("102", "Bob"), it should assert two things. The items are exactly "102: Bob", which fixes the "number: name" format and shows nothing else leaks in. That entry is also the selected item, so the key has a usable parameter without further input. I need to add System.Data to the usings for DataTable.